In DamageNumberAnimation, the loops over the digit widgets in `_numbers` name their variable `num`. That reads like a numeric value, not a UIWidget, and it is easy to mix up with the damage number itself. Give the loop variable a name that says it is a digit widget, so the setup and animation code is easier to follow. Behaviour must not change.

There are two loops over `_numbers`. The setup loop hides each UIWidget, sets its local y to 0, and adds an Animation component if one is missing before assigning `_numberAnimation`. `CoStartAnimation` shows each widget, plays its Animation, and starts a HOTween move on `localPosition` by `_ariseDistanceY`. It logs an error with the widget's gameObject as context if the tweener comes back null. Both loops call the element `num`, which says nothing about its type or role. Related classes are getting the same kind of cleanup: `component` becomes `enemyController` and a page count stops being called `num`. So I am renaming it `digitWidget`, which matches the existing comment about digits.

This is purely a rename of a loop-local variable inside each `foreach`. No field, method signature or serialized member changes, so nothing outside the loops is affected and no other call sites need updating. I keep `anim` and `t`, since they are short-lived and already clear next to their types. The only risk is a missed occurrence. The compiler would catch that, because `num` would no longer exist in scope. A test has nothing new to pin down beyond the digits still starting hidden at y 0 with the clip assigned, then becoming active, playing, and rising.